When saving SCORM progress fails, because the cloud is unreachable or the token has expired and can't be renewed, the caller is still told the save succeeded. The listener should get an error when the save fails, so callers don't treat lost progress as saved.

Right now ProductStatusCall awaits ScormPatchAsync and throws away its result. It also swallows any exception in an empty catch, and then always invokes the callback with APIResponseStatus.SUCCESS. So a patch that fails is indistinguishable from one that succeeds. The cloud method does return a response object with a status string, and on a failed token refresh it sets "internalError". I'll start the status as SUCCESS. I'll set it to ERROR when the response status is "error" or "internalError", and also in the catch, so a network exception counts as a failure too.

I don't want to return early. The assignment lookup and the DynamicProductStatusCommand refresh that follow should still run after the callback, as they do now. Only the reported status changes.

The cloud client's retry after a 401 probably re-sends the same HttpRequestMessage, which can't be sent twice. That needs fixing alongside this so a renewed token actually produces a successful patch instead of a new error.

Tests should cover two things. An unreachable backend should make UpdateCMIData report ERROR. An expired token should still lead to one extra commit once it is renewed.